The install, uninstall and button-state code in the main launcher window is noisier than it needs to be. It has redundant parentheses around ternaries, log concatenations and elevation arguments. It has a boolean ternary that just yields true or false, and an install output path that is computed and then immediately overwritten. A local is called testquestpath and a parameter is called errorOnDownload, which doesn't say what they hold. A free-space helper uses three lines where one will do. Please tidy these spots so the code reads clearly, with no change in behaviour, since it is code we touch often.

The button-state method sets the Quest download button's visibility, enabled state and label from QuestAvailability. It wraps every operand in parentheses, and for IsEnabled it writes a ternary that returns true or false. That is just QuestAvailability itself, so I can assign the flag directly. The other two ternaries keep their logic and only lose their parentheses. Visible versus Collapsed and "Quest Download" versus "Coming Soon" keep the same outcomes.

In the install path, both branches of the IsQuest check build the same path to IsQuest.txt under PhenomenaDataPath and the game's name. They store it in testquestpath, which sounds like a throwaway test variable. I'll call it isQuestFile in both branches, because that is what it is: the marker file whose presence records a Quest install. I considered hoisting the path computation above the if/else so it's built once. I'm keeping the scope narrow instead and only renaming, so the branch structure stays exactly as it is. The create-if-missing and delete-if-present logic is unchanged. The Elevate calls for install and uninstall have an extra pair of parentheses around the concatenated argument, and I'll drop them.

outputPath is first set to the full path of InstallLocation combined with the game name, and the very next statement overwrites it with InstallLocation. The first computation is dead. Path.GetFullPath could in principle throw on a malformed path before being discarded, but InstallLocation is already used as-is right afterwards. Declaring outputPath directly as GlobalValues.InstallLocation keeps the value that actually reaches the trailing-backslash check and the extraction command. I'm not touching that trailing-backslash check. It appends a backslash when the path already ends in one, which looks odd. It is probably about quoting in the command line, and it's outside a cleanup like this.

ErrorOnInstall takes a parameter named errorOnDownload, which reads like an error object, but it is the GameDefinition whose controls get reset. Renaming it to game fits how the body uses it in SetControls. This is a private method, so every caller is in this class, and if they pass the argument positionally nothing else needs to change. I'll confirm there is no named-argument call to it anywhere.

The uninstall log lines parenthesise apkpath and apkpathQuest inside string concatenation, and that can go. AvailableSize creates a DriveInfo, stores AvailableFreeSpace in a local and returns it. That collapses to returning new DriveInfo(location).AvailableFreeSpace. Exceptions from an invalid drive name surface the same way as before.

Since all of this is meant to preserve behaviour, the checks I'd want are simple ones. With QuestAvailability true and false, the Quest button's Visibility, IsEnabled and Content should keep their current values. Installing with IsQuest set should create IsQuest.txt under the game's data folder, and installing without it should remove an existing one. The extraction target should remain InstallLocation, including the trailing-backslash handling. An install failure should still reset the controls for the game passed in and mark the status as NotDownloaded. AvailableSize should report the same free space for a given drive.